The story battle screen test stops once a star chest is claimed. It never checks what a player sees when they tap an already-claimed chest again. That view should show the rewards marked as received, and tapping a reward's icon should bring up that item's tip. Both need test coverage so that regressions get caught.

As it stands, the test claims the chest and waits for a UI_GetItems to become active and enabled. It checks that the item count reads "2" and that button__starbox_open is still active. Nothing covers the next step. I want to click that same button again and find the UI_Story_Chest under the story screen. I'll assert that it is active and enabled, and that its Reward/image__received marker is shown. Checking the marker matters because it is what tells a claimed chest apart from an unclaimed one.

Next I'll tap the first reward icon through the Reward/Grid_Items/Item1/IconMask/image__item_icon path. I expect UI_Tips_NoOrigin to open, with its item name reading "Upgrade item". That name probably matches the reward seeded earlier in the test, but I still need to confirm it. I'm extending this test rather than writing a new one because the claimed state comes from the earlier steps, so it's the cheapest place to reach it.